Several magic effect items each carry their own copy of the logic that scales the particle system's start size by the magic radius. The copies keep the base size in different ways. All effect items should scale particles the same way, so that a reused pooled item gets the same size for the same radius, and a fix to that rule should only have to be made once.

In this item, both start paths capture `particleSystem.startSize` into `mBaseStartSize` the first time they run, using a -1 sentinel. After that they set `startSize` to that base times `pRadius`. Other effect items, including `BattleFieldEffectItem`, do the same thing with a nullable `baseStartSize`. Remembering the prefab's original size is what stops a pooled item from compounding the scale each time it is reused. With the rule repeated in every subclass, though, the copies can drift apart. I'll lift the logic into `BaseMagicEffectItem` as a protected helper that takes the radius. The helper keeps its own base field, using the -1 sentinel, and every item calls it just before `Play()`.

Each subclass then drops its own field. The helper reads `particleSystem` without a null check. That is fine where callers already guard against null, but each call site probably still needs a look. A test should reuse one pooled item with the same radius twice and assert that `startSize` comes out the same both times. It should also check that a different radius scales from the original prefab size, not from the last size that was applied.